The event-to-observable helpers ObserveCanExecuteChanged and ObservePropertyChanged use terse lambda parameters and local functions named AnonymousDelegate. These names say nothing about which event each handler serves. The names should describe their role so readers can follow the subscribe/unsubscribe pairing without changing behavior.

In ObserveCanExecuteChanged, Observable.Create hands the lambda a parameter called obs. Inside it, a local function named AnonymousDelegate forwards each CanExecuteChanged raise as Unit.Default, dropping sender and args. The same function is attached, and it is detached in the Disposable.Create callback. ObservePropertyChanged has the same shape, with a parameter o and another AnonymousDelegate that forwards the PropertyChangedEventArgs. "AnonymousDelegate" is misleading, since it is a named local function and not an anonymous one. That naming does not matter for correctness; what matters is that unsubscribing only works when the exact same handler instance is removed, and the existing comment in ObservePropertyChanged points this out.

I'm renaming the parameter to observer in both methods, and the local functions to OnCanExecuteChanged and OnPropertyChanged, following the usual event-handler naming. I keep the local function and do not switch to an inline lambda, because a lambda could not be referenced again for -=. Behavior stays the same, so existing tests should still pass. A test worth having checks that disposing the subscription stops further OnNext calls.